The certificate validation callback accepts a server certificate whose chain reported errors, as long as the only problem is an untrusted root on a self-signed certificate. Certificates with chain errors, including those self-signed ones, should be rejected rather than accepted.

In the chain-error branch, the callback loops over `chain.ChainStatus`. When the certificate is self-signed (`Subject` equals `Issuer`) and the status is `UntrustedRoot`, it skips that entry. Other failing statuses are probably handled inside the elided part of the loop, which I should confirm. Once the loop finishes, the method returns true. The comment justifies this by saying self-signed certificates are valid for default Exchange installations. That is exactly the case I want to stop accepting.

The smallest fix is to return false after the loop. I keep the skip in place, so a self-signed untrusted root simply falls through to that return. I update both comments to match. This also covers a chain that raised chain errors but left no entries in `ChainStatus`, which will now be rejected too. Tests should check that a self-signed certificate with an untrusted root yields false. They should also check that a certificate with no policy errors still follows the unchanged else branch.